The table layout definitions for the 709 database check spell every small integer as an explicit `(short)` cast: column ids, index ids, primary/unique flags, key field counts and the index column array. Other fields in the same initializers, such as siType, are plain literals, so the style is inconsistent. The casts make these long, hand-aligned initializers harder to read and compare against the offset comments. I want them written as plain literals in PTSDOSE, PTREFER, PTREFHIS, PTRECHIS and the other table files. Every value and every computed layout must stay exactly the same.

Each table definition builds a list of stHdrOO4Ocol entries and a list of stHdrOO4Oindex entries with object initializers. The short-typed members are siColId on the columns and siIdxId, siPrimary, siUnique and siFldsInKey on the index. Today they are all written as `(short)1`, `(short)2` and so on. The single element in the `new short[] { ... }` for siColIdxId is cast the same way. siType is probably short too, but it is already written bare, as 2 or 12, in the same initializer. That tells me the casts were never needed.

The reason is a C# rule. An int constant converts implicitly to short when its value fits in the range, and that also applies inside an array initializer whose element type is short. Every literal here is a small column number or a 0/1 flag, so the compiler produces the same constant with or without the cast. Removing them changes nothing at runtime. The initializers get shorter, and the rows line up better with the offset comments that explain lBegPos, lEndPos and lRecSize.

I could introduce named constants or a helper that builds a column from its id and computes the offsets. The files' own comments hint at this, since offsets follow `lBegPos = previous lEndPos + 2` and each column in PTSDOSE starts at 10 × (siColId − 1). But that is a larger refactor. It would change how the layouts are expressed and could hide a mismatch the check is meant to catch. I only want the noise gone, so I keep the data literal and change nothing else: names, types, precisions, positions and lengths stay as they are. The comments stay true, including the cross-table notes that PTREFHIS offsets are PTREFER's plus 10 and that PTRECHIS mirrors PTRECALL shifted by 10.

The edge to watch is any value that is not a constant or does not fit in a short. A variable or computed expression would still need the cast, and an out-of-range literal would be a compile error with or without the cast, since C# checks constant conversions. In these files every value is a small literal, so the compiler is the check: if any file fails to build after the edit, that spot was not a plain in-range constant. The edit has to go through every table file under this namespace, not only the ones I happen to open first, so that the style ends up uniform. That means searching the folder for `(short)`.

Since behaviour should not change, the test to rely on or add should pin down the layout data itself. For a few tables, including PTSDOSE, it should assert each column's siColId, siType and positions, and the primary index's siIdxId, siPrimary, siUnique, siFldsInKey and siColIdxId contents. It should also assert that the column and index counts match siNumCol and siNumIdx. A test like that passes before and after the edit, and it guards against a typo slipping in while editing these dense, hand-aligned lines.